Players have no way to set screen-recording options before a game begins. The title screen needs a recording configuration step where players can turn gameplay recording on or off and choose whether the microphone is used. Once they confirm, the choices should be saved and the game should move on to the opening animation. Without this, players cannot decide whether their play is captured or whether their voice is included.

The title-screen button manager handles the title flow but has nothing for the recording panel. The lobiController on the DornelioController object already exposes setRecFlag, setUseRecMic and save. GameSettingScene has helpers that switch button visuals, RecButtonOn/RecButtonOff and RecButtonRenderController, which take a prefix: empty for plain recording, "Mic" for the microphone, and "Camera" also exists. The missing piece is the click handlers that connect the panel's buttons to these. Each on/off handler sets the flag on the controller and updates the matching button pair. I don't add a camera toggle, so the "Camera" buttons only get hidden.

The confirm handler saves the settings and hides the three button groups. It also disables the RecConfigPanel sprite, hides ConfigStartButton through TitleScene.SetTitleRenderObject, and then sets GamePlayManager.GameState to OPENING_ANIMATION. I look up DornelioController by name each time, the way lobiController now passes that name for its callbacks. GameObject.Find returns null if the object is missing, so that object has to exist in the title scene. A test should check that toggling updates the controller flags and that confirming saves, hides the panel and moves the game to the opening animation.